On the rewards screen, the main button's label and the multiplayer rewards message show nothing in the ordinary case. The rewards manager only writes them for a tournament or a loss, so a normal season win or multiplayer win leaves them empty. Both should carry their default translated texts, sentences 82 and 157, whenever the manager leaves them alone.

The RewardsScene builder creates btnMultiFunctionLabel and multiRewardsMessage with Host.Add<Text> but never gives them text. In the real scene those Text components probably hold designer-set defaults. The rewards manager only overwrites them in special cases: the label for a tournament or a loss, and presumably the message for similar cases. So in the common path, a season win or an ordinary multiplayer win, both stay blank. I could have the manager always set the text, but that would change its logic just to make up for what the scene builder lacks. It is better for the builder to play the role of the scene asset and set SentencesReader.instance.Translation(82, -1) and Translation(157, -1) at creation. Then the manager's overrides still win where they apply.

This relies on SentencesReader.instance being ready when the scene is built, which still needs checking. For tests, the season-win rewards path should assert that btnMultiFunctionLabel equals Say(82), and the multiplayer win should assert that MultiMessage equals Say(157).